The shared icon enumeration eIcons19 has had its member names changed so that every 19-pixel entry now ends in a size suffix. Code that still uses the old names fails to compile. The Gruppenbeobachtung image list uses many of these icons, including link quality, date state, categories, zoom, flags and warnings, so that class needs to pick up the new names. The list must keep exactly the same images in exactly the same order. Other code refers to these icons by their position in the list, and any shift would show the wrong icon.

Right now the Gruppenbeobachtung setup fills an ImageList inside a With block. It does this through a run of .Images.Add calls, each passing _App.NetObjects.RessourcenFiles.GetImage an eIcons19 member such as appbar_link_bad, appbar_date_question, Appbar_Category_Torf or appbar_eye. The comment just above the block says entries are addressed by position, and that inserting, removing or reordering shifts every later index. That comment is the main constraint on anything I touch here.

The enumeration these members come from has been renamed. Its 19-pixel members now carry a _19 suffix. The sibling classes show the same pattern: frmSearchOrte moves from BsLineBig_ to BsLineBig__19, Gebiete_Tree from Shape_Line to Shape_Line_19, and Biberrevieritems from Folder19 to Folder19_19. That looks mechanical, with the suffix appended to whatever name existed before, even when the name already ended in an underscore or in "19". So I expect each old name here to map to the same name plus _19, for example appbar_link_bad_19 and Appbar_Checkmark_box_check_red_19. Before I rely on that, I still want to confirm that every one of those members actually exists in the enum.

Other routes are possible. I could add the old names back as aliases in the enum, or switch this list to keyed Add calls the way Gebiete_Tree does. Aliases would undercut the point of the rename, and the other callers are already moving to the new names. Switching to keys would be a separate refactor. Every place that reads an index from this list would have to change as well, and that is exactly the risk the comment warns about. So I keep the positional, unkeyed form and swap only the identifiers, one for one. The blank-line grouping stays as it is, for readability.

The main hazard is order. I have to keep the same number of Add calls, in the same sequence: three link icons, four date icons, the book question mark, the red checkmark box, six category icons, zoom in, zoom out and fullscreen, globe star and invoice warning, four eye and user icons, and the final eight from flag_wavy to eye. Casing matters only for reading, since VB is case-insensitive. Even so, I preserve the mixed Appbar_ and appbar_ spellings so the lines match the enum as written. There is one more thing to verify. If the rename remapped any name to a different image, rather than just adding the suffix, the positions would hold but the picture would change. That is worth checking against the resource file.

Other files need the same treatment, and some are already in motion. frmSearchOrte, Zusatzmodule, Gebiete_Tree and Zusatzmodule_Biberrevieritems all touch eIcons19. The Biberrevieritems change also moves an eIcons16 reference from Delete16 to Delete, so the 16-pixel enum was probably adjusted too. Any remaining use of an old eIcons19 name elsewhere in the project will show up as a build error. The compiler is therefore the primary check for completeness.

For testing, a build is the first gate. After that, a useful check asserts the image count of this list and compares a few known indices against GetImage for the expected members, for instance the first, the checkmark box and the last. A quick manual look at the grid also confirms that link, date and category icons still appear where they did.